String RPC replies currently reach their callbacks truncated. For example, a lock message naming a user such as "DEMONURSE,BEN" is cut at the comma. When the server reports an error for an async call, an exception is thrown from the session event and the waiting caller never hears back. String callbacks should get the full reply. A failed call should end its pending callback with no reply, so callers stop waiting.

Right now RPCCallback runs GetList on every reply before checking which dictionary the handle belongs to. A string callback then receives only returned[0]. Whatever splitting GetList does, and judging by the lock message probably on commas, a string reply containing one gets truncated. BeginCallString passes the string through as-is, so the callback path disagrees with it. The fix is to hand string callbacks the raw data and to call GetList only for list callbacks. That also avoids parsing work the string path never needed. The existing behaviour stays as it is: a handle is removed before its callback runs, and handles found in neither dictionary are ignored.

RPCCallbackError currently throws new Exception(errorText) from inside the host's event. No pending callback fires, so the caller hangs and the entry leaks. I'll follow the same remove-then-invoke pattern as the success path and pass null (callback(null) for strings, callback(handle, null) for lists) so the caller learns the call failed. errorCode and errorText aren't passed to these callbacks. The test expects the Begin/End result to expose ErrorText, so I still need to check that the Begin/End wrapper records it. Callers of the list callbacks also need a look, since they now have to tolerate null. The test should pin down three things: a comma-bearing reply arrives whole, a failing CallStringAsync yields null, and EndCallString returns null with the server's message as ErrorText.